In isometric drawings, a reducer shorter than 0.6 units is redrawn one unit long around its centre, and its cone always ends up pointing the same way along the run. When the pipe enters from the other end, the large and small ends swap sides, so the taper looks backwards. The stretched symbol should keep each end on its own side.

At the moment, when run1 is less than 0.6 * u, I set big to mid - dir * 0.5u and small to mid + dir * 0.5u. That assumes the entry, or big end, always lies behind mid along dir. Outside this short-reducer branch, big and small come from the component's entry and exit positions, so their order follows the real geometry. Inside the branch that order is lost, and whenever it.EntryT is greater than it.ExitT the redrawn cone comes out reversed.

My fix is to flip the sign of the half-unit offset by comparing it.EntryT with it.ExitT, keeping the rest of the branch the same. Equal values count as the forward case, so nothing changes for them. I am not touching the bigHalf/smallHalf logic that depends on maxP and minP, or the FlatLabel call. A test should draw a short reducer in both traversal orders and check that big stays on the entry side each time.